On a machine set to German regional settings, GetWaitingTime2 returns the wrong waiting time for a GIB camera component whose illumination entry has a decimal value. For example, an illumination of 40.5 is treated as far above 50, so the flash grows. Results must not depend on the machine's regional settings.

In the manipulation parsing, the loop that finds the highest illumination calls Convert.ToDouble(split) with no format provider, so it uses the current culture. The neighbouring parsers use the fixed en-US m_nfi. Under de-DE the dot is a group separator, so "40.5" probably parses as 405. That is above the 50 threshold where the GIB flash starts to grow, so the waiting time comes out too long. The fix is to pass m_nfi to that conversion. I prefer m_nfi over CultureInfo.InvariantCulture because it matches the other parsers in the same code, and the comment there should say so. An entry that fails to parse still becomes -1 and cannot raise the maximum.

The test switches CurrentCulture to de-DE and restores it in a finally block, so a failure cannot leak the culture into other tests. It passes a type-54 component with the illumination {40.5,20} on CT_PCB_GIB_1MPIX_54 and expects 0.003. The test should pin down that a value below 50 leaves the flash unchanged whatever the culture. The 0.003 result probably also depends on the lower bound on the algorithm time, so that bound is worth checking alongside this test.